Every device wrapper (oscilloscope, motion, power supply, process control, firmware management) throws its "device not connected" error using the bare number -264892393, copied into dozens of places. Nothing says what that number means, a typo in any copy would go unnoticed, and callers who want to recognise this error have to hard-code the same number. The code should refer to the error through one shared, meaningful name. The numeric value and the moment the error is thrown must stay exactly as they are, so existing callers and error handling keep working.

In the oscilloscope wrapper, every operation checks whether `_connectedDeviceOscilloscopeObject` is null and, if so, throws `new ZALROVOException(-264892393, null)`. The check appears in two places. One is inside the `TaskDelegate` lambdas that are handed to the task executor. The other is in the property getters, such as `MemorySize`, `State`, `Mode` and `IsStarted`, which read the device directly on the caller's thread. The motion, power supply, process control and firmware management wrappers use the same literal. In a few spots it sits next to a `//ZALROVO_DEVICE_NI` comment, and the System file's doc comment cites the raw number.

The real problem is duplication without meaning. The number carries its intent only by convention. It is easy to get one digit wrong in a single copy, and searching for "where do we report not-connected" depends on someone knowing the magic value. `Utils.ExceptionManager` is the natural home for error codes, so I will reference a named constant there, `ZALROVO_E_ERROR_CONNECTION_NOT_ESTABLISHED`, everywhere the literal appears.

I considered two alternatives. One is a private const in each wrapper class, but that still spreads the value across files and does not give callers a shared name. The other is a helper such as a `ThrowIfNotConnected` method. That would also remove the repeated `if`, but it changes the shape of each member and the throw site in stack traces, and it mixes a rename with a refactor. A plain substitution of the constant keeps every method's control flow identical, so the change is easy to review as purely cosmetic.

Behaviour has to stay byte-for-byte the same, and the constant must hold exactly -264892393. Callers may already compare against that value, and the error lookup in the exception manager probably keys on it. I will keep whichever constructor overload each site already uses. The oscilloscope and power supply code passes `null` as the inner exception, while the firmware management and some motion sites use the single-argument form. Throw timing does not change either. Checks inside lambdas still fire on the executor's thread, and direct getters still fire on the caller's thread. I will keep the `//ZALROVO_DEVICE_NI` comments as they are and update the doc comment on `_connectedFirmwareManagement` so it names the constant instead of the number.

The same substitution is needed in every other wrapper that uses the literal. Besides the ones I have listed, other device wrappers probably use it too and still need a look. I will search the whole solution for -264892393 afterwards, so that the only place the number remains is the constant's definition. If `ExceptionManager` maps codes to messages, that mapping should also point at the constant rather than at a second copy of the number.

A test should create each wrapper without calling its connect or set-device method. It should then invoke a representative set of members: one that runs through the task executor, one direct getter, and one setter that wraps a delegate. Each call should throw a `ZALROVOException` whose code equals the named constant. A separate assertion should check that the constant equals -264892393, so that nobody can quietly change the public error value.